This negotiation-phase test does not build: its calls to start the test case and wait for station messages use a section enum name and named arguments that the communication layer does not have. It should compile and pass the same values to the right places.

The code calls startTestCase_V201 with V201SectionIDs._4. Sibling tests use SectionID_V201 for the section argument, so V201SectionIDs is probably not a real type. It then calls waitforvalidMsgs with arguments named msgsToValidate, delay, noofPkts and colle. C# named arguments must match the declared parameter names, and other call sites use different names for the same slots (delay/issdUpdateCounter/statusMessage, timeout/updateCount/sM3). That suggests the names were guessed per file. I will bind to the real names: iInitTimeoutSecs, iEstTimeSecs, iPrevIndex and statusmsgdatalst. I could switch to positional arguments, but keeping the arguments named documents what 10 and the scaled delay mean and guards against ordering mistakes.

The values must not change. The initial timeout is 10, and the estimated time is the five-minute parameter times MPP_Helper.noOfTestCaseSel, so the existing comment about scaling still holds. The previous index is iFWmsupdateCount, and the status list is AddStatusMsgs(). The same fix is needed in the other test files that call these methods. A build is the first check. A run should then confirm that 10 lands as the initial timeout and the scaled value as the estimated time, not the other way round.